The animation setup in the kids' view carries redundant float casts on the Duration values of its enlarging actions, such as casting an already-float literal to float. The casts add noise without changing behaviour. The code should read cleanly and produce the same animations as before.

The actions queued through Actions.AddAction for _number1, _operator2 and _number2 set Duration with explicit (float) casts. One is applied to 1f, which is already a float, so it does nothing. The others are applied to the integer literal 1. Since Duration is assigned a float here, C# converts the literal implicitly, so those casts are redundant too. Dropping them leaves each Duration at exactly one. Effect stays ActionEffect.Enlarging and Criteria stays ActionCriteria.Duration.

I am keeping the literals as they are, 1f and 1, rather than normalising them all to one style. The goal is only to remove the casts, and the compiled values are identical either way. The one thing I need to confirm is that Duration is a float, or another type that 1 converts to implicitly. If it were something like decimal or double, removing the cast could change overload resolution or precision. Other files are being tidied the same way, so I should check their property types as well. No new behaviour needs a test. A build plus the existing animation checks should confirm the durations are unchanged.